The logger column and physical-quantity identifiers are being renamed to shorter, consolidated names across the logic layer (for example Gain, SNR, SCNR and Percent). The signal view properties for the transducer and measurement still refer to the old names, so they no longer build against the new enums. The gain, SNR, SCNR, SCNR up/down and wedge (Keil) temperature labels should resolve against the new identifiers, with the same label sources as before: logger column descriptions for the measurement values, and a GPP lookup for the wedge temperature.

Right now the property setup in this class takes its labels from three places. Some come from Setup or UI resource strings. Gain, SNR and SCNR take theirs from GetDescriptionFromColID using ELoggerCol.AutoSignalStrength, SignalNoiseRatio and SignalContamNoiseRatio. m_KeilTemperature takes its label from Localizator.GetGPP(GPP.PPM). The two helpers GetLocalizationForSCNRUp and GetLocalizationForSCNRDown build their text from the SCNR column description followed by the up or down transit-time UI text. Since the enums are being consolidated, those old member names stop existing, and this file has to follow.

The fix is a straight identifier swap. AutoSignalStrength becomes ELoggerCol.Gain, SignalNoiseRatio becomes SNR, and SignalContamNoiseRatio becomes SCNR. I have to update that last one in three places: the m_SCNR property and both SCNR up/down helpers. If the helpers still used a different column from m_SCNR, the up/down labels would stop sharing a prefix with the plain SCNR label. For the wedge temperature I use GPP.Percent. Other code moving to the new names does the same with GPP.P0 in the window stretch factor. I keep the label coming from a GPP lookup, as the existing comment says, rather than switching it to a UI resource string. Changing the label source would be a separate decision from a rename.

One thing needs a careful look. The old lookup was PPM and the new one is Percent. That could change the text shown next to a temperature reading. So I want to confirm in the localization data what GetGPP returns for Percent and whether that is the label the signal view should show for m_KeilTemperature. Likewise, the descriptions that GetDescriptionFromColID returns for the new column names should match what the old columns produced. That depends on how ColConversions maps columns to RIDs, which I should check, not assume. The unlabeled properties further down are left alone, and LocalizedName still returns an empty string for them.

Beyond this file, every other reference to the retired members has to move too: report writers, quality lookups and series naming. Otherwise the build breaks. A test should build the signal view properties from a snapshot and pin the LocalizedName of gain, SNR, SCNR, SCNR up/down and wedge temperature to their expected strings. It should also check that the SCNR up and down labels begin with the same text as the SCNR label.